The checksum lookup returns a tuple whose element names differ from one implementation to the next: the reconnecting wrapper uses Algorithm/Hex, the OneDrive client uses Alg/Hex, and callers read algo, hex or Algo. Callers that read those names no longer line up with what the clients return. I want a single naming for the checksum result across every client, wrapper and caller, so the code builds and reads the same everywhere.

ReconnectingClient forwards TryGetChecksumAsync to its inner client through ReadAsync and declares the return type as (string Algorithm, string Hex)?. Tuple element names are not part of the type identity, so the forwarding compiles. But anyone holding the wrapper sees Hex, OneDriveRemoteClient exposes Alg/Hex, and the consumers disagree among themselves. SyncCompare reads srv.Value.algo and srv.Value.hex, and DuplicateFinder reads cs.Value.Algo and cs.Value.Value. Access by a name the declared tuple lacks does not compile, so the names have to converge. I am settling on Algorithm and Value. "Value" fits DuplicateFinder's existing use, and it does not assume the digest is hex.

Here I only rename the second element to Value. The same change has to happen in the Cli wrapper's forwarder, in OneDriveRemoteClient, and probably in the interface and any other clients, which still need a look. After that I update SyncCompare and DuplicateFinder to read Algorithm and Value. The case-insensitive comparison stays as it is. This is a naming cleanup, so a build across all implementations is the main check. A test that SameContentAsync matches a server hash that differs only in letter case would lock the behaviour in place.